The shell view model no longer compiles. The screen list, the palace enum and the year and month boundary modes now use different member names, but the shell still refers to the old ones. The shell needs to work against the current names with no visible change. The practice, library and presentation screens should keep their Japanese titles. A life-cycle year whose doukai palace is the center should still be flagged. The rule-set difference memo should still say "立春=日単位" and "節入り=日単位" when a profile uses date-based boundaries. Until this is fixed, the desktop app cannot be built.

Three parts of ShellViewModel use enum members that no longer exist. The title switch over AppScreen still names Practice, LibraryViewer and PresentationMode. The navigation enum now calls these screens PracticeWorkspace, BunkoViewer and Presentation, and AppScreenPolicy lists BunkoViewer and Presentation among the premium screens. The life-cycle table marks a row as central by comparing DoukaiPalace with Palace.Center. DiffMemo checks YearBoundaryMode.DateBased and MonthBoundaryMode.DateBased. The rule-set axis labels now pair RisshunDate with "立春の日（当日0時）" and SetsuDate with "節入りの日（当日0時）". So the old DateBased values map to those two, and the center palace is probably now called Chu in the domain. I should confirm that in Palace before relying on it.

The fix is a straight rename in each place with no change in behaviour. The title strings stay as they are, and so do the memo texts. The only risk is choosing the wrong member. For example, if I matched RisshunExact instead of RisshunDate, the memo would flag the standard rule set, which is the axis default, as a difference. Adding a compatibility alias on the enums is not an option, because the shared label table and the navigation policy already use the new names. Keeping the old ones beside them would leave two spellings for the same value.

Other partial files of the shell, and the views, may still bind to the old screen names. I need to search the whole project for Practice, LibraryViewer, PresentationMode, Palace.Center and DateBased.

Tests should pin down three things. First, each renamed screen still gets its existing title. Second, a profile with RisshunDate and SetsuDate produces both notes, and the default profile produces neither. Third, a year whose doukai palace is the center is flagged in its life-cycle row.